The guild prayer test always runs with a level-1 guild, so it never checks that the guild's level actually changes what the screens show. A level-1 fixture can't tell real per-level lookups from hard-coded or first-row values. The test should open the guild main screen for a level-2 guild and confirm that the level and the progress text come from that level's row. It should then confirm that the prayer platform's progress cap also follows the level-2 values. Only the test file needs to change.

Right now `OpenGuildMain` always answers request 2323 with `BASE_INFO`, which holds `faclevel=1`. The prayer reply in `PrayAtThePrayerPlatform` also says `faclevel=1`, and the test checks `txt_curjindu` reads "40/100". So everything runs against the first level's data. If the UI indexed the level table wrongly, for example by always using the first row or an off-by-one, this test would most likely still pass.

I'll give `OpenGuildMain` an optional `strInfo` parameter that defaults to `BASE_INFO`. Existing callers then stay as they are, and the prayer test can pass a copy of `BASE_INFO` with "faclevel=1" swapped for "faclevel=2". A string replace is simpler than adding a second constant, and it keeps every other field the same, so level is the only difference. The prayer reply must also say `faclevel=2`, or the prayer screen would show a different level than the main screen.

On the main screen I'll assert that `jt_level` reads "2" and `jt_jindu` reads "250/4000". On the prayer screen I'll change the expected `txt_curjindu` to "40/120". The 4000 and 120 caps are what I expect level 2's row in the config tables to hold, and I still need to check them against those tables before relying on them. The 250 in "250/4000" should be the progress value already carried in `BASE_INFO`, and that needs a look too. The pray count "1/30" and `m_uPray` of 40 stay the same, since they come from the prayer log and pray value, not from the level. This is a test-only change.